The radar viewer cannot show the frequency content of the data. Users want an amplitude spectrum, in dB against MHz, of a clicked trace or of the mean of a rectangle of traces over a chosen span of samples. This helps judge antenna response and noise.

There is no spectrum computation yet, so I am adding a static helper next to the other radar data functions. It runs a MathNet forward FFT with no scaling, keeps the one-sided bins (count / 2 + 1), and converts to dB. I average the magnitudes across traces rather than the complex spectra, because phases differ from trace to trace and would partly cancel. The start is clamped to the trace, and the count is cut so the span never runs past the end. A small offset keeps empty bins finite at -200 dB. The spectrum chart control depends on this helper.

The test needs to pin the clipping, the bin spacing and the averaging. I use a 100 MHz sine sampled at 1000 MHz and ask for 500 samples from sample 10 of a 110-sample trace. The span is clipped to 100 samples, giving 51 bins 10 MHz apart. That is exactly ten cycles, so there is no leakage, and the peak falls at 100 MHz with a magnitude of 50. Pairing the sine with a silent trace should halve this to 25, so the test checks for 20 log10(25) dB.